The bill-line update helpers carry extra handling: explicit invariant formatting of quantities written into the SQL text, and an early false return when nothing would be set. The maintainer wants them back in their plain form, consistent across the in-bill and out-bill helpers.

Right now, when qty is above zero, the update helper writes iquantity into the SQL with qty.ToString(CultureInfo.InvariantCulture). If qty is zero or below and PositionCode is null, nothing has been appended after "set ". In that case it returns false before trimming the trailing comma. The sibling helpers do the same, and the out-bill one also formats LINE_QTY in invariant form. I'm switching these back to a plain qty.ToString() and passing Line_Qty through as given. I'm also dropping the empty-SET check, and the now-unused System.Globalization imports go too.

I have to be honest about the consequences. Under a culture such as de-DE, 1.5 is written as "1,5", which no longer parses as a single numeric value in the SQL. A call with qty of 0 and a null PositionCode now trims the trailing space and appends the where clause with no assignment, so the statement is malformed. What the executor returns in that case still needs a look. The tests that pin the old behaviour, BillLineQuantitiesGoIntoSqlInvariant and the Assert.False on UpdateInBill_DByIds(…, 0, null), no longer match and come out.